The Start method that looks up the "inp1" TextMesh names its result array All_Text. The matching lookup in PressA calls it something else again. Give these TextMesh search arrays one clear, consistent local name, so the duplicated lookup reads the same in both places and is easier to follow. Behaviour must not change.

In Start, the code collects every TextMesh with FindObjectsOfType. It keeps the last one whose name starts with "inp1" (ordinal comparison) as input_info, then sets has_saved to false. The array is called All_Text, which is capitalised like a type or field and doesn't fit the local style. PressA does a similar search into an array called words. I'll name the local texts in both files so the two lookups read alike. This is only a rename inside each method: the cast, the loop bounds, the match condition and the assignment all stay as they are.

I'm leaving the matching rules alone. As the comment says, this file keeps the last match and leaves input_info null if nothing matches. PressA matches with EndsWith rather than StartsWith. Unifying those would change behaviour, so it's out of scope here. No test needs to pin anything down beyond the code still compiling and the same TextMesh being picked.